In the paint calculator, picking a colour that has no usable efficiency keeps showing the previous colour's "nodig" amount. Adding to the cart then saves the old colour's cans. Such a colour should show no amount, and adding it should fail with the usual banner.

When the selected colour changes, the calculator looks up the efficiency on the matching sub-article and tries to parse it as a double. Only inside the successful parse does it clear RequiredAmount and build a new _requiredAmounts list. If the efficiency is missing or not a number, nothing is reset. The label keeps the earlier colour's text, and _requiredAmounts still holds the earlier colour's cans, so adding to the cart silently saves them under the new colour. The fix is to clear both RequiredAmount and _requiredAmounts before the TryParse, not inside it. With _requiredAmounts null, the add-to-cart path probably fails and shows its "could not be added" banner; I should confirm that it treats null as a failure and does not throw.

A test should set Lichtgrijs's efficiency to null, pick Wit and see the amount, then pick Lichtgrijs and check that "nodig" is gone and that adding shows the failure banner.